Dividing a negative number by zero gives the wrong sign. For example, entering -1, then divide, then 0, then equals in the keypad leaves X at a positive value, because negative infinity is handled as if it were positive. The result should stay negative. Also, once the value is converted, the hex, oct and bin formatting and the fraction trimming should follow the same symbol the value was converted with, so the number on screen is consistent.

In the value-setting code, the infinity branch tests `double.IsInfinity(siValue) || double.IsPositiveInfinity(siValue)`. `IsInfinity` is already true for both signs, so the second test adds nothing. Negative infinity also enters this branch, and for a positive factor it ends up clamped to the positive extreme, `double.MaxValue`. The fix is to test only `IsPositiveInfinity` there. Negative infinity then drops through, probably to a negative-infinity branch further down, though I still need to confirm that branch clamps to the negative side. Clamping to ±MaxValue here is better than carrying an infinity through the display conversion. A negative `unitDefinition.Factor` still has to be handled, as the positive branch already does.

Further down, `ConvertDoubleToDisplayString` is called with the local `symbol`. The switch for oct, hex and bin, the `NeedToUse16KeyMethod` check and the hex test before counting exponent digits all read `unitDefinition.Symbol` instead. If the two ever differ, the string is built for one unit and then trimmed or counted by the rules of another. So all of these should use `symbol`. A keypad test should do a clear, pick a unit key, enter -1, divide by 0, press equals, and assert that `X.SIValue` is negative. Hex and fraction display for unchanged cases should still need a quick check.